The motor brake parameter dialog for the i900 device misbinds two controls. The checkbox for bit 3 of sub-index 142 does not toggle bit 3. The field for sub-index 141 reads from object I500D instead of I500A, which its neighbouring controls use. Users see wrong values and may write to the wrong parameter.

In the designer initialisation, bitCheckboxControlParameterSub142Bit3 is bound to ParameterId "I500A:142" and has a null BitExpression, but no BitIndex is assigned. It probably falls back to the property's default, which is unlikely to be 3, so the checkbox would read and write the wrong bit of sub-index 142. I'll set BitIndex to 3, matching the control's name. That keeps it consistent with how the other bit checkboxes are probably configured, and I won't introduce a BitExpression. Separately, parameterControl0x500xSub141 points at "I500D:141". The bit checkbox points to object I500A, so the D looks like a typo. I'll correct it to "I500A:141".

Both fixes are property values in the designer code, so no other file needs to change. I should still check the other bit checkboxes for a missing BitIndex, and look for other stray object prefixes. A test, or a manual check against a device, should confirm that toggling the checkbox flips only bit 3 of I500A:142, and that the sub-141 field shows the I500A:141 value through the parameter monitor.